Entity commands can only have one handler per name. Registering a second handler for the same name silently replaces the first, so a command cannot take different argument shapes, such as ".AddItem id" and ".AddItem id count". Commands should accept several argument forms under one name. Execution should fall through to another registered form when one rejects the arguments, and should report failure only when none accept them.

Right now ViEntityCommandInvoker<T> keeps a static Dictionary<string, DeleExec>. AddFunc writes _funcs[name] = func, so the last registration for a name wins and any earlier one is lost. Exec looks up that single delegate and returns its result, or false when the entity or name is null or the name is unknown. Handlers already return bool to signal whether they accepted the parameter list. That makes overloading by arguments natural: each handler checks the arguments it expects, and the invoker tries them in turn.

I'll change the map to hold a List<DeleExec> per name. AddFunc creates the list on first use and appends handlers in registration order. It skips a delegate the list already contains, so repeated static registration doesn't make a handler run twice. Exec iterates the list, returns true at the first handler that accepts, and returns false if all reject. The null and unknown-name checks keep their current behavior, and a null paramList still becomes an empty list. Order matters: a permissive handler added first would shadow later ones, and the doc comment should say this.

Tests should cover a name with two handlers taking one and two parameters, with each arg count reaching the right one. They should check that a rejected call returns false, and that registering the same delegate twice runs it once.